The unit details panel built for the info visualizer fills its seven stat text fields (name, health, attack, defense, speed, move, dodge) with one hand-written assignment each. That repetition is error-prone and depends on each field being writable directly. Wire them uniformly by field name instead.

Right now, under the UnitDetails object, I create one text child per stat and store each in its own field on info, from CharacterNameExpand through DodgeText. The children follow a "Details" + suffix naming pattern. These seven statements differ only in the field and the suffix. Writing to each field directly also ties this code to how those fields are declared. Engine.Assign already sets a member by name elsewhere. I'm inferring that, and it still needs a check. If so, using it here removes that dependence and shrinks the block to a table of field/suffix pairs plus one loop.

The pairs must keep the exact child names the old code used: DetailsName, DetailsHealth, and so on. The field strings have to match the member names exactly. A typo would only fail at runtime, so a test should build the panel and check that every one of the seven fields is non-null and points at the correctly named child under UnitDetails. StatusEffectBox and the rest of the setup stay as they are.